The "single profile" setting is saved as a plain "1" or "0" for the whole machine. Turning it on or off for one Windows/user profile therefore overwrites the choice for every other profile that shares the same common settings file. Each profile needs to keep its own single-profile choice, so saving settings in one profile leaves the others as they were.

Right now the save routine writes the SingleProfile key under ELMERAIDRIVE in the common IBWINIDRIVEINI file, which sits in the shared IBCOMMON folder rather than a per-user folder. It writes "1" when IsSingleProfile is true and "0" otherwise, so the last profile to save decides the value for everyone. I want the key to hold a list of the profiles that have opted in, separated by "<<". That keeps one key in one file and avoids a per-user INI move. On save I read the current value with ReadUserProfile and split it on "<<", dropping empty entries. I take out any entry that matches the current profile name, comparing case-insensitively. The name comes from Util.GetCurrentProfilename passed through Util.StripSpecialChars, probably so it cannot contain the separator. I add the name back only if IsSingleProfile is set, then join the list and write it. Removing before adding stops duplicates and makes turning the option off work.

An old stored value of "1" or "0" will be kept as a bogus entry. That is harmless unless a profile is actually named that. If ReadUserProfile leaves the string null, the null-coalesce covers it. The code that reads SingleProfile to decide behaviour probably still expects "1", so it needs a look and an update to check membership. Tests should cover adding, removing, no duplicates when toggling, case-insensitive matching, and other profiles' entries staying untouched.